In the Excel export, when the vector-bar columns are shown but a row's record is not a vector-bar record, the SD, DM and ML values land too far left, under the wrong headers. Those rows should leave the vector-bar cells blank and keep the later columns aligned with their headers.

When the vector-bar columns are enabled, the export casts Record to VectorBarRecord. Only when that cast succeeds does it write columns 7 through 15 and move colIdx to 16. For any other record type, colIdx stays at 7. The SD, DM and ML writes that follow start from colIdx, so they fill the cells meant for Status, Message and so on. The existing comment already describes this shift. The fix is to set colIdx to 16 after the null check rather than inside it. Non-vector-bar rows then leave cells 7–15 empty, and the later columns still start at 16 under their headers. I am not writing placeholder values into the empty cells, because blanks are honest for data the record does not have.

The ShowAFrameInfo branch probably has a similar column-advance pattern and still needs a look. A test should export a mix of vector-bar and other records with vector-bar columns on. It should check that cells 7–15 are empty for the other records and that the SD value sits in column 16 on every row.